The archive playback request builds its startTime with the current culture. Under a non-Gregorian culture such as fa-IR (Persian calendar) or one with different separators, the date stops matching the server's fixed layout. The server then cannot parse it. Archive playback should work under any culture.

The query for archive playback formats ArchivePlayingParams.StartTime with DateTimeFormat through the culture-sensitive ToString overload. Digits and separators that come from literal characters in the pattern are not the issue. The issue is that the current culture's calendar decides the year, month and day, and its DateTimeFormatInfo can affect how the pattern is rendered. Under fa-IR the year comes out as a Persian one, so the server receives a date it can't parse or gets the wrong day. The other URL parts here (speed, resolution, fps) may have the same exposure, and GetSpeedAsString probably needs a separate look. My fix is to pass CultureInfo.InvariantCulture to this ToString call, so the format layout stays exactly what the server parses.

The same bug is in the archive fragments fetcher and the one-frame URL builder, so those get the invariant culture as well. The fragments fetcher's comment should then say invariant rather than current culture. For tests, the existing archive request test should switch to fa-IR so that both the calendar and the decimal sign are covered. It should assert that startTime still reads as the Gregorian day in the dd.MM.yyyy layout.